The CAN configuration utility has two problems. After a save, or after the status or info views have briefly opened and closed the selected module, the tool can report that the module could not be opened even though it can be opened. Also, loading a configuration into the form can leave TX slots marked active from an earlier configuration. Loading should reflect exactly what was read, and the error should appear only when the module truly cannot be opened.

In the handler for case 2 ("module not opened"), the code shows MSG_ERROR_COULD_NOT_OPEN whenever MS_moduleStatus is not Open. But the status and info icons close a module they opened only for the moment, and this form closes it after a save. So a status other than Open does not mean the module is unreachable. I want to try MS_OpenModule once when MS_handle is 0, check the status again, and show the message only if it is still not Open. This handles the common case without hiding a real failure. If a handle exists but the status is not Open, the error still shows.

For loading, the TX decoding in ConfigToForm sets a slot active only for values 1–3. Any other value leaves active and triggermode untouched. That only works if canConfiguration_Form is freshly reset, and the load path assigns tempCanConfiguration and goes straight to ConfigToForm. I will clear TX[i].active before decoding each slot, and also call SubFormReset before ConfigToForm so the sub-forms start clean. Triggermode still keeps its old value for inactive slots, which is acceptable since the slot is inactive.

Tests should pin down three things. A slot that was active in one configuration shows as inactive after loading a configuration where it is inactive. The overview matches the loaded configuration. Selecting a module after a save or a status check raises no error.